The Dii Consentes area cannot be played through to the game's end. Charon's dialogs never open when a ship approaches him, and their answers do nothing: he is not started, halted or resumed, and his closing dialog does not send him back. Ceres's answer on meeting Jupiter does nothing, and Jupiter's dialog cannot move him. The Hydra's nodes holding the gate are bare markers with nothing to destroy. Reaching Jupiter may end the encounter too early. The distances are long. The player should be able to go from Charon to Jupiter, recover the gate and reach the end window.

Right now the scene builder makes "Warp Gate Nodes/Hydra Node 1" and "Hydra Node 2" as empty Things. The rest of the mission waits for those nodes to be destroyed, but a player's fleet cannot shoot an empty transform. I'll drop the placeholders and build two real ships with BuildShip instead: global::Type.Drone, Hydra faction, no weapons, parented under WarpGateNodeParent on either side of the gate. The Hydra and the player also have to be hostile to each other, or the fleet won't engage. So I'll set PlayerHostileTags[1] to "Hydra" and HydraHostileTags[0] to "Player" on the UnitManager. The slot indices are my choice, and I should check they don't overwrite a tag this area needs.

Charon's two dialogs and Jupiter's are plain StoryDialog calls, so no answer reaches anything. I'll build them with StoryAnswers. "Charon Mission" and "Jupiter Control" each get four answers sending 10, 2, 3 and 1: 10 starts the Charon Controller and the "Jupiter Waypoints" route, 2 halts, 3 resumes. I believe that matches what CharonController and JupiterWaypointControl read, but it needs a look. Both Charon dialogs open by Proximity within 800 of Charon. The mission dialog is then set back to MissionStarted, because DiiConsentesScript probably turns that into Proximity once mission 17 is active. I'll confirm that before relying on it. I'll also name the captain of Charon's ship and give it the mission dialog, so Talk can reopen it. Ceres's answer on meeting Jupiter links to the encounter with 80. Charon's end dialog links with 78, which should turn him back and start Ceres meeting Jupiter.

Charon's route currently lerps straight onto Jupiter's position, which would fly him into the ship. The route will end 300 short along the line back to Charon. Returning is harder. ReturnToGate seems to reverse the passed waypoints, and a route that clears them as it goes probably leaves that reversed list empty. So I'll set LoopWaypoints on the route so the passed points are kept. I'll also make ReturnWayPoint Wp2 rather than Wp1: he stops within 50 of it, and the way back to Wp1 passes through it anyway.

The encounter's first event is Jupiter, and its flag gets set once Charon has led the player there. With the default trigger that would probably complete the encounter, and only the gate's recovery should finish mission 17. Setting EventTrig to NonSpecific keeps the flag from ending it.

The distances are being tightened so a real playthrough fits in reasonable frame counts:
- the gate at z 900 instead of 4000
- Jupiter at (-800, 0, 600) instead of (0, 0, 1000)
- the end position at (-300, 0, 900) instead of (0, 0, 3000)

The Dii nodes follow the end position, since they are placed around it. Putting Jupiter off to the side also keeps Charon's path from running through the gate. Ceres's flyers get a speed of 60 so she actually arrives.

The test should play the area rather than poke at fields. Reach the area, activate mission 17, and check that "Follow me to Jupiter." appears without the no-mission dialog present. Click "Lead on." and follow. Check FirstDialogCompleted and "Here is Jupiter.". Answer Charon and check CharonReturning. Answer Ceres and check DiiInJupiter. Then set Jupiter on his route, destroy the nodes, and see the mission complete, the end window appear, and Quit to Menu return to the start menu.